When the TSI 4000 A destination is given in the user:password@address?path form, Connect does not fill in the device's serial number. Apply with overwrite off also does not confirm the installed executable afterwards. Destinations written this way should behave like plain address destinations. Connect should show the serial number, and Apply should report the device as updated and the copy as correct and licensed.

In the serial-number read, the RemoteURL branch calls TsiSSHdownload(fileSource, localTempFilePath, localTempFile). That overload probably fetches the path parsed out of the URL, which is the executable, rather than the serial-number file at remoteLogFilePath/remoteLogFile. ReadSerialNoFile then gets the wrong content. I'll switch to the explicit overload and pass RemoteIpAddress, the serial-file path and name, the local temp location, RemoteUser, RemotePassword and port 22. The port is hard-coded, as in the calls elsewhere, probably. I won't change the URL-based overload itself, because the executable download still relies on it. In the post-apply readback, the RemoteURL branch can reach TsiSSHdownload with executableDestinationCopy still null. So I'll default it to defaultExecutableReadback + SerialNumber, the local name the readback is probably expected under.

The tests use the fake Device at 127.0.0.1 with serial 12345 and the URL root:DEVICE_PASSWORD@127.0.0.1?root/TSIRUN/TSI40V1. After Connect, SerialNumberA_TextBox should read 12345. After Apply with overwrite off, Result_TextBox should contain "127.0.0.1 TSI40V1 updated." and "is correct and licensed.". The file on the device should also be the licensed copy of the source.